When the link check in the query inspector throws, the inspector shows no link issues, so a failed check looks just like valid links. The same happens for the style and data checks. A failure should surface as an issue that carries the error message, so users are not misled.

Right now InnerValidate wraps ClientQueryVMValidation.CheckLinkIssues(QueryVm, Atlas) in a try/catch. It catches every Exception and returns an empty List<string>. Whatever Validation builds from that list then treats the query as having no link problems, so a crash in the checker is indistinguishable from a clean result. I could let the exception propagate, but the catch is probably there so the inspector UI does not break on a bad query. Keeping the catch but returning a single-element list with ex.Message keeps the UI stable and makes the failure visible. The caveat is that the message may be terse or technical. Exceptions with inner causes will only show the outer message.

The style inspector's InnerValidate around CheckStyleIssues and the data inspector's around CheckDataIssues have the same swallow-to-empty pattern. They need the identical fix, and their doc comments need updating too. A test should make the check throw and assert the result is exactly one issue equal to the exception's message, and that a normal run still returns the checker's list unchanged.